The serialized-size property of this protocol message stores its running total in a local variable called `num`. The name says nothing about what the value means, which makes the getter harder to read and review. Rename the variable so the code says what it computes, and keep behaviour exactly as it is.

The SerializedSize getter returns memoizedSerializedSize when that value is not -1. Otherwise it adds up a total: the enum size of Response as field 1 when HasResponse is set, the string size of ProgrammingSessionChannelName as field 2 when that field is present, and then UnknownFields.SerializedSize. It stores the total in memoizedSerializedSize and returns it. The only problem is the local name `num`, which hides that this is a byte count. Renaming it to `size` makes the intent clear and matches the property it computes.

This is a purely local rename. The caching check, the field numbers, the conditions and the order of accumulation all stay the same, so there is no edge case to handle. Nothing outside the getter refers to the local. A serialization test could confirm that the computed size and the cached size are unchanged, but the existing tests should already cover this.